Mapping any DTO whose rounded `double?` property is null fails, because the rounding step assumes a value is always present. A null nullable double should map to null, and non-null values should still be rounded to the configured decimal places.

The rounding configuration walks the destination properties. For each one typed `double` or `double?`, it sets up a `MapFrom<double>` that reads the same-named source property by reflection. It casts that value with `(double)` and passes it to `Math.Round` with `decimalPlaces`. When a `double?` source property is null, `GetValue` returns null and the `(double)` unbox throws, so the whole map fails. Even when the value is not null, the member is mapped as a non-nullable double.

I want to keep the reflection-based lookup and change only the value handling. I'll map as `double?`, cast with `(double?)`, and route through a small static helper. The helper returns null for null and otherwise calls `Math.Round` on the value. A boxed plain `double` still unboxes to `double?`, so non-nullable properties keep rounding as before. A test should map a null `double?` source to a null destination, and check that non-null and plain double values come out rounded to `decimalPlaces`.